When a project is saved, the blade colour selected under Protection mobile on frmXPP50 is stored under a key whose spelling differs from the control's name (TeinteDesLame without the final "s"). It is also stored only as an index. The colour should be saved under keys that match the control, as both its text and its index. That way the value reloads correctly, and the entries stay consistent with the rest of the project file.

Today the save routine writes cbo_ProtectionMobile_TeinteDesLames.SelectedIndex under the key "cbo_ProtectionMobile_TeinteDesLame.SelectedIndex". The key drops the trailing "s" of the control name. A comment warns that the loader must use that exact key. Every neighbouring entry follows the control name plus property, so this one breaks the pattern. Any loader or tool that builds keys from control names will miss it. Saving only the index is also fragile. If the combo's item list is filled differently, for example in another language, the same index can point to a different colour.

I will write two entries under the correctly spelled control name: one for .Text and one for .SelectedIndex. I am not keeping the misspelled key alongside them, because that would only carry the inconsistency forward. The loader then needs a look. It should read the new keys, probably preferring Text and falling back to SelectedIndex. It should also still accept the old misspelled key, because project files saved earlier contain only that. The comment has to say that the loader reads both keys. A test should save a project with a non-default blade colour, reload it, and check that the same colour is selected. It should also load an older file that has only the misspelled key and confirm the colour still comes back.